Emailing a contact's Self Destruct Passphrase from the address book grid does not reliably honour the site's mail configuration. The message should go out through the configured delivery method and pickup folder, with the configured sender, so it can be delivered and checked.

Today the email row action builds a bare SmtpClient and a MailMessage with no sender. It then fills in To, Subject and Body by hand, relying on the client to pick up the delivery method, pickup directory and From address from system.net/mailSettings/smtp on its own. On the runtime we host on, that implicit lookup probably does not happen fully, so nothing reliably lands in the pickup folder and the message may lack a sender. I'll read the SmtpSection myself through ConfigurationManager. I'll set DeliveryMethod and PickupDirectoryLocation on the client explicitly, and build the message with the four-argument constructor using settings.From. That keeps the config file the single source of truth. A mail helper would be overkill for this single call site.

Edge cases: an empty From in config would now make the MailMessage constructor throw, so the config needs a from attribute. For network delivery, host and port still come only from the client's own defaults, and that path still needs a look. The test should clear the pickup folder and send for Bob. It should assert the success alert, and that exactly one file exists containing bob@example.com and the passphrase. The no-passphrase and no-address rows must add no further file.